When I type, delete, or move the caret with the arrow keys, the editor pauses the cursor blink. But that pause is treated the same as one started from anywhere else in the program. The blink logic cannot tell that the user is actively at the keyboard. I want pauses caused by key presses to be marked as keyboard-driven, so the cursor reacts to typing and caret movement as a user expects. It should probably stay visible while the user works, instead of following the generic pause behaviour. Key-to-action mapping must not change.

In the key-down handling, several paths pause the cursor blink with APP.setPauseCursorBlink(indent). These are the default branch for ordinary keys (Ctrl, Shift and Alt are excluded, as the comment says), Delete and Shift-Delete, and the four arrow keys with their Shift variants and, for Up and Down, their Ctrl variants. Return does not pause the blink. It only records a touch annotation, and I intend to leave that alone. Each call passes just the indent. So setPauseCursorBlink gets no signal about whether the pause came from the keyboard or from some other caller.

I am extending setPauseCursorBlink with a second argument, and every keyboard site here passes true. The alternative would be a separate keyboard-only function. The existing call sites already share one routine, though, and a flag keeps the pause timing in one place. Other callers, probably mouse or programmatic ones, can keep the old behaviour through a default or an explicit false. I still need to check every other caller of setPauseCursorBlink across the project. Whatever meaning the new argument has inside APP has to match what these keyboard paths need. Most likely that is keeping the cursor in its visible phase during the pause, but I will confirm it against the blink implementation.

The edge cases are the shifted and Ctrl arrow variants. In all four arrow cases the pause call comes after the if/else chain, so every modifier combination gets the keyboard flag. Shift-Delete and Delete each make their own call, and both need updating. In the default branch the pause happens before getKeys_eToDo maps the key. A key that maps to nothing, like F1, still pauses the blink. That matches the existing comment.

For tests, the keyboard mapping is the part that can be pinned down without a window. getKeys_eToDo needs to be reachable as a static on MainWindow. Plain letters must map to eButton_Char with the layout character, including shifted letters, digits and Shift-semicolon to a colon. F1 must give none with a null character. Ctrl-letter must give eButton_Char with no text. I am also adding a check that the waiting-form background image loads through MyForms.getImageFrom.